On the site equipment details page, typing a year installed doesn't count as an edit. Save stays disabled, and nothing marks the equipment as changed, so the year never reaches the repository. The page also has no proper navigation bar. It shows only a plain title and subtitle at the top of the scroll content, with no Close or Save. Users should be able to edit the year, see Save become available, tap Save in the navigation bar, return to the equipment list, and find the year stored on the equipment.

Today ViewSiteEquipmentPage builds its content in code. A bold title label and a subtitle label, bound to NavigationTitle and NavigationSubTitle, sit at the top of a ScrollView, followed by the entries and the delete button. There is no navigation bar, so RightButtonCommand has nowhere on the page to be triggered. In the view model, the YearDisplay setter only stores the text and raises OnPropertyChanged. Its comment says outright that it doesn't call UpdateCanSave. So Year, the value the save check compares and save writes, never follows what the user types, and CanSave stays false.

I'll make YearDisplay parse its text into Year with int.TryParse. Blank or non-numeric text becomes 0, meaning "not set". The setter will then call UpdateCanSave. The rest of the view model can keep treating Year as the source of truth, so I won't be adding a separate save path.

On the page, the two labels go. In their place I'll put an IxroTraNavigationBar in PageMode.Close with the right button visible and labelled Save. Its title and subtitle bind to the same properties, and IsRightButtonEnabled binds to CanSave. The bar and the scroll view go into a two-row Grid, with an Auto row above a Star row. The page also needs a public constructor that calls InitializeComponent; I still need to confirm none exists elsewhere in the partial class. Binding the enabled state isn't enough, because the command's own CanExecute probably also depends on CanSave. So the CanSave setter will call RightButtonCommand.NotifyCanExecuteChanged through MainThreadHelper, because UpdateCanSave may run off the UI thread.

The test opens demo work order 1001, waits for RTU-1 in the list, and opens its details. It checks the Code entry reads RTU-1 and the Save TintButton starts disabled. Then it types 2019 into the Year entry and taps RightButtonCommand. After that it waits for the list page again and reads the site's equipment from ISiteEquipmentRepository, asserting YearInstalled is 2019. That covers the whole chain: the typed text updates Year and CanSave, the bar's Save runs, and the stored record changes.